The same proportional layer-scaling loop is copied into every place that builds a floor, wall or roof type from a source thickness, and into the family wall code. Keep the behaviour exactly as it is, but have one shared routine so that the copies cannot drift apart.

In this floor-type loop I read the compound structure's total width with GetWidth. Then I set each layer to its old width times the target thickness (Utility.mmToFeet of the value) divided by that total, and write the structure back with SetCompoundStructure. The other wall, floor and roof creators repeat the same lines with different variable names. The family code does it too, passing dWallWidth, which is already in feet. Any fix to the scaling would have to be made in every copy.

I will add a static helper on Utility that takes the structure and a width in feet, and call it from each site. Each caller keeps its own mmToFeet conversion, since the family path does not need one. Behaviour stays identical: a membrane layer of width 0 stays 0, and a structure whose total width is zero is not guarded now or after; that case still needs its own look. A test should check that the layers sum to the target, for example two equal layers at 120 mm total give 60 mm each, and that a zero-width layer stays zero.